Meals sold from the Gestor (a user's Refeicoes > Marcar) are missing from the per-workstation meal sales map. Each sale should be counted on the map of the workstation that made it, so the map's counts and totals per posto match what was actually sold there.

The meal sale method builds a Documento with FillUtilizador using the given series, date, user and account. It sets the due date, adds the product line, and records the marcação. Nothing in that method sets the document's refPosto. The per-posto map (VendasRefeicaoPostoList) groups documents by posto, so these sales probably never land on any workstation's map. The fix is to set doc.refPosto to MioApplication.PostoID right after FillUtilizador. I choose this over changing FillUtilizador because that method is used more widely and may not be where the posto belongs. I still need to check whether any other caller already sets refPosto. I also update the summary to say the document belongs to this posto.

The test switches to a new posto with Sige3AppBase.MudarPosto and sells two 2.50 lunches through SellTicket. It then restores Info.Computer and checks that this posto's map for today has exactly one entry, with Numero 2 and Total 5. That pins down that every sale is attributed to the current workstation and not to some default one.